This display code still depends on Microsoft.VisualC, which is not needed and gets in the way of building cleanly. The start point marker regeneration also takes its system layers in a form that no longer matches what callers have. Both should line up with how the rest of the code works now.

The file still imports Microsoft.VisualC, and nothing I can point to here uses it. Another display file carries the same import, so I'll drop it in both places, which removes the imports. RegenerateStartPointMarkersVB currently accepts an IReadOnlyIndexedCollection<string, ArtDataSet.Layer> for systemLayers. Callers probably hold the layers as a SafeDictionary<string, ArtDataSet.Layer>, so I'll type the parameter as that rather than keep the interface and convert at each call site.

The method's job stays the same. It clears the start point marker vertex buffer for the given worksheet, found through Globals.GetStartPointMarkerName, and rebuilds it. What I still need to check is that every lookup on systemLayers inside the body behaves the same on SafeDictionary. The same goes for indexing by name and for the case where a layer is missing. I also need to update every caller, plus any other signatures that pass the collection through. A test should show that regenerating markers for a worksheet gives the same buffer contents as before, including when a referenced layer is absent.